Loading the device list runs a query against the SQLite database, but the reader is never closed. Repeated loads can keep the connection or database file busy and leak resources. The reader should always be released once the devices are read, even if reading fails.

Right now the method builds a fresh DevicesList, calls DbHelperSQLite.ExecuteReader with "select * from devices", and loops over r.Read(), filling a Model.Devices for each row. It decrypts the password with Utils.Encrypt.DecryptDES, then binds the list to cbxDevices.ItemsSource. The reader is never disposed. Whether the helper opens the reader so that closing it also closes the connection still needs a look. If it does, every load leaves a connection open until the garbage collector gets to it, and later writes to the SQLite file may probably hit locks.

I'll put the reader in a using block around the existing loop. I'm choosing that over an explicit Close because it also covers early exits: a GetString on a NULL column or a failing decrypt would throw mid-loop. The row mapping and the ItemsSource binding stay as they are. A test should load the devices and then write to the devices table straight away, and the write should not be blocked.